The accounting adapters under RalreMex.Common.Ado still import data-layer namespaces such as Yonetim, Notification, Data.Core and the shared enum lists, even though they probably no longer need them. These adapters should depend only on what they actually use, so the Ado layer stays loosely coupled and easier to reorganise.

This file in RalreMex.Common.Ado imports RalreMex.Data.Common.Enum, Data.Common.Extension, Data.Core, Data.Notification, Data.Yonetim and Data.Yonetim.Context. It also has a `using static` on EnumList. What it plainly relies on is DiaLib, RalreMex.Common.Shared, the model types in Data.Model.Model, Newtonsoft.Json and the System networking and task namespaces. The other imports tie the file to parts of the data layer for nothing. That matters now that the adapter classes sit directly in RalreMex.Common.Ado, with DIA split into partial pieces and callers reaching them through namespace aliases. I only trim directives here. I am not moving code, because the file's logic does not need to change.

The risk is cutting a using that something still needs. The likeliest case is an enum member or extension method reached unqualified through the static EnumList import or Data.Common.Extension, so I will rebuild and check each compiler error rather than assume. Other adapter files need the same cleanup. The aliased call sites, like the ones for ADO_MuhasebeLogo and ADO_MuhasebeNebim, must still resolve. A test should confirm the solution builds and that DIA calls such as GetCards behave exactly as before.